When the title sequence ends and the night lights come on, a window light that was destroyed during the titles still seems to be acted on. This logs errors both when the titles run to their end and when the player clicks to skip them. Lights that are gone by then should simply be passed over, with no errors, and the move to map select should go on as usual. Separately, the audio volume fade is only checked at its end point. It should be confirmed to fall gradually over its duration rather than jump straight to the target.

The front-end tests build a titles scene, run it for ten seconds or click through it, and then check that the state is MapSelect and that rain, lightning and the menu button are active. Nothing in that scene has a NightLight, so the path that switches night lights on at the end of the titles never meets a missing object. I expect that path probably collects the lights when the scene wakes and later iterates that collection without checking for destroyed entries. A window removed mid-titles then turns into a null reference or a missing-object error at the moment the lights come on. The fix belongs where the lights are switched on: skip entries that no longer exist instead of touching them. Re-querying everything at switch-on time might also work, but skipping dead entries is the smaller change and keeps the present ordering. I still need to confirm exactly where that switch-on happens.

For the test, I add a Light named "Window" with a NightLight in the shared setup, so both the run-out case and the click-to-skip case cover it. In each case I destroy it before the lights come on. For the click case I step once after the destroy, so the object is really gone before the click. I wrap the run and the click in Log and assert that the output contains no "Error", while keeping the existing state assertions so that the skip still leads to MapSelect.

For the audio fade, the test now runs FadeVolume(0, 1) for 0.1 seconds and requires AudioListener.volume to lie between 0.5 and 0.95, then runs the remaining 0.9 seconds and checks the volume is near zero. This proves the fade is gradual and that it still ends at the target.